Turning FTP on in the settings does nothing until the program is restarted, because no polling starts. Accepting the settings should start FTP polling when FTP is enabled and leave it stopped when it is disabled, without needing a program restart.

Right now Restart only does anything when client is non-null, and client is only created by Start. Start probably builds a client only when FTP is enabled. So if the program started with FTP off, client stays null and a settings change that turns FTP on never reaches Start. Stop shuts the client down but never clears it. That is why Restart still works after an earlier Stop, but the guard is the wrong test for "should we poll".

I'll drop the guard so Restart always logs, calls Stop, then calls Start. Start already decides whether to poll based on the FTP setting. Stop is already null-safe, so calling it before any client exists is fine. I'm not adding a reset of client the way SMS's Restart does, since Start builds a new client anyway. NewFileReceived stays attached to the old, shut-down client, so I'll fix the comment in Stop to say that rather than relying on client staying non-null. A test should check that enabling FTP through settings starts polling when no client existed before, and that disabling it leaves polling stopped.